The chart setting handler, which keeps the View3D flag in `_Options` in step with `DataChart.Aspect.View3D`, compares `args.Type` against `Steema.TeeChart.Drawing.Aspect`. That is the wrong namespace for the TeeChart version we build against, so the file no longer compiles. It needs to compile and keep tracking the 3D toggle.

When the chart settings dialog sends a DialogAction.Update with a ChartSettingEventArgs, this handler checks whether the setting is the "View3D" property of the Aspect type. If it is, it sets or clears DataChartOption.View3D from DataChart.Aspect.View3D. The type check points at Steema.TeeChart.Drawing.Aspect, but the TeeChart assembly we reference probably exposes Aspect as Steema.TeeChart.Aspect. I'll qualify it that way, matching the same handler in the sibling extensibility file.

I'm keeping the exact type equality and the case-insensitive name compare as they are. I won't widen it to IsAssignableFrom, because Aspect is not a hierarchy like Title or Series. I also need the Ixbetia.WinACL using here, probably for permission types that other files now reference. Other build breaks, such as the DataCharts qualification and the renamed DataChartOption members, are handled in their own files. A test should toggle 3D in the dialog and assert that View3D is set and then cleared in `_Options`.